The load window can handle the phone-book data but not the SMS member and group database. Members and groups can't be read back from a saved database file, and there is no way to pull them from a connected unit. Both are needed so an SMS setup can be restored or copied without retyping up to 199 members and 99 groups. Separately, an error left over from an earlier failed SMS load is never cleared, so the next load can call a good file damaged. Loads should report only the current file's state.

The SMS load handler in LoadForm opens the chosen file and checks its size before reading, but it never resets SMS_Error first. If one load fails, the code is still set when the next file arrives, and a good file gets flagged as damaged. The trigger load already clears its error before the size check, so I'll do the same here, before the FileStream is opened.

Once the bytes are in Work_Buffer, the image has to be parsed. It must match what SaveForm.Encode_SMS_Database writes and what Member_Record builds. The header is "DBS" (68, 66, 83). Then come 199 member records of 65 bytes, each "nnn-s-", a 10-character phone, '-', a 26-character name, '-', ten two-digit group numbers and a closing '*'. After those come 99 group records of 32 bytes: a two-digit id, '-', a status digit, '-', the name, and '*' at offset 31. I'll follow Decode_PB_Data's conventions so both loads behave the same. SMS_Error stays 0 on success, 20 means a bad header, and small codes name the first check that failed: 1 to 5 for members and 6 to 9 for groups. Records parsed before a failure are kept.

Two small helpers keep the checks short. Read_Number returns the value of a run of ASCII digits, or -1 if any byte is not a digit. That covers the record-number match, the status digit and each group pair. Read_Text collects a fixed-width field and trims it, because the writer pads with spaces. Each member is built in a fresh SMSSubscribers and copied into SUB_Database only if no check tripped. A bad group pair sets code 4 partway through the group loop, and a half-filled record must not land in the database. Group records can be written straight into Group_Database because all of their checks run before anything is assigned. The loops run only while SMS_Error is 0, so they stop cleanly at the first error.

For the unit side, the new SMS download button should mirror buttonPBDownload_Click. If SPort is open, it calls GetSubscriberInfo for 1 to 199 and then GetSMSGroupInfo for 1 to 99. It copies Tmp_Member or Tmp_Group into the slot only when exitFlag is 1, and updates Status_Line before and after each pass. A slot whose read fails keeps its old contents rather than being blanked. GetSubscriberInfo needs the '*' past index 67 in the reply and sets exitFlag to 3 otherwise. SMSSubscribers holds the groups in what is probably a fixed buffer, so copying the struct copies them too. I should confirm that so slots don't end up sharing state.

Edge cases: a file with the right header but a corrupt record partway through leaves earlier members loaded, and the code says which check failed. Status is only checked to be a digit, not limited to a range. Group numbers 00 stand for "no group" and pass. The form designer also needs the button wired to the new handler, and the load handler should call the decoder and report SMS_Error the way the phone-book path does. That still needs a look.

A test should round-trip a database written by the encoder and compare every member and group field. It should also check that a wrong header gives 20, and that a bad separator in member N gives 3 while keeping members 1 to N-1. A non-digit group pair should give 4 and leave that slot unchanged. Finally, a good load that follows a failed one should end with SMS_Error at 0.